The progress window for drag-in work gets the save location backwards. When split output goes into a folder named after the first file, the subtitle says "원본과 같은 위치". When it sits next to the originals, the subtitle names the folder instead. The "open folder when done" step is inverted the same way: it skips the new folder it just created and opens the originals' folder, which is pointless. The save-mode names in code are vague enough that this went unnoticed. Please make the subtitle and the folder opening match where the files really go.

In this form, `save == SaveMode.Sub` drives three things. First, the subtitle shows "원본과 같은 위치" for Sub. Second, `RunSplit` waits until arrivals go quiet, then computes `PdfOps.OutputDir(now[0], SaveMode.Sub, null)` and pins every file to that one directory under `SaveMode.Fixed`. Third, `Finish` skips `Ui.OpenFolders` when the mode is Sub, because "the output sits next to the originals." The middle behaviour is clearly the subfolder behaviour. `OutputDir` builds a folder named after the file for that mode. So the label and the `Finish` check are the parts that read Sub as "same place", and the inline comment in `RunSplit` repeats that mistake. The cause is a name that reads either way.

I'd rather fix the naming than flip two conditions and leave the trap for the next person. `SaveMode` becomes `SameFolder`, `SubFolder`, `Fixed`. Each check then says what it means. The subtitle shows "첫 파일 이름 폴더" for SubFolder. `RunSplit` keeps its gathering path for SubFolder. `Finish` skips opening only for SameFolder, so a freshly made subfolder does get opened. I'm also renaming `SplitHow.Each` to `EveryPage`, since `SplitOut` has its own `Each` and the two are easy to confuse in `snap.How = ...`. The enums, `Settings` defaults, `PdfOps.OutputDir` and the main form's radio handling all have to move together. The enum order still has to match the radio order.

One edge case: `Settings.Load` stores enums by name and uses `Enum.Parse`. An existing settings.txt holding the old names will throw, and the whole file falls back to defaults, including window position. That is tolerable, but it is a visible reset. A test should pin several things. The subtitle text for SameFolder and SubFolder. That `Finish` opens output dirs for SubFolder but not SameFolder. That `OutputDir` with SubFolder returns a folder named after the file. How the subtitle reads when `save` is Fixed still needs a look.